When Make Library is run for P3D with an airport XML file, the SimObjects XML is named from the airport file name and its last-write time. On some systems the time text contains '/', so the name is treated as a path and the file cannot be written. The save should succeed whatever the culture's date format.

The P3D-only branch sets sPath_XML_SimObjects from sSimObjects_ID, the airport file's base name, and its LastWriteTime converted with a plain ToString. Only ':' is swapped for '-'. ToString follows the current culture, though, and most short-date formats separate the date with '/'. A '/' reads as a directory separator, so WriteTextFile_List aims at folders that do not exist and the save fails. This probably shows up on Linux or Wine runs as well as on Windows. The narrowest fix is to chain a second Replace that turns '/' into '-' and to update the comment to match. I would rather keep the culture string than switch to a fixed invariant format, because users may already have files named the current way. The same reasoning says '.' or other characters are probably harmless here, so I leave them alone.

A test should run Make Library for P3Dv4 on a small airport XML and confirm that one file exists under the XML folder. It should match the pattern "KTST (KTST (*)).xml" without depending on how the date is written, and it should check that each light type ends up as a SimObject.